In the compatibility test, the flag that records whether a second save to the same report path is rejected is called `overwritten`. It is set exactly when the overwrite is refused, so it reads as the opposite of its meaning. Rename it so the test reads correctly.

Right now the test saves `amdReport` to `path` a second time. It sets a boolean to true only when `CompatibilityCheck.Save` throws an `IOException`, then asserts that boolean under the label "compat_never_overwrites_existing_report". The logic is right, but the variable is named `overwritten`. Asserting `overwritten` looks as if the test demands that the first report be replaced, which is the reverse of what it checks. A reader skimming the assertion could take it for a bug or "fix" it the wrong way.

I'll rename it to `overwriteRefused` in the declaration, the catch block and the assertion. Behaviour stays the same: only an `IOException` counts as a refusal, and the assertion message does not change. I could invert the flag and assert its negation, but that makes the logic harder to follow than a positive name. No other code has to change for this rename. The test keeps pinning down that a second save to an existing path fails with `IOException` rather than succeeding silently.